Casting a spell card crashes with a null reference when it has no target cards, for example when the spell only targets board positions or is cast without any target. It also crashes when the target array has empty slots. Such spells should resolve normally. Any card targets that are present should still get their damage or heal and effects, and should still fire the minion triggers.

In CardSpell, the action-building code assumes `targetCards` is always a non-null array with no null entries. The loop that fills `CotSAction.TargetClass` entries reads `targetCards.Length` and `targetCards[i].GetCardGameId()` directly, even though `targetPos` beside it is already null-checked. The `foreach` that builds the damage/heal subactions iterates `targetCards` without checking it. In the DAMAGE branch, the loop that gathers ONDAMAGED/ONDEATH triggers reads `targetCards.Length` and then `teammate.type` with no null check. A position-only spell, or an array with holes, throws in one of these places.

I'll make each use of `targetCards` tolerate both cases rather than normalising `targetCards` to an empty array up front. That keeps the fix local and doesn't change what callers see. Inside the `foreach` I'll fall back to an empty array; its body already skips null entries. In the indexed loops I'll put the null test into the loop condition, and I'll skip null slots before dereferencing. A null slot in the target-building loop still produces a `TargetClass`, just without a `targetCardId`, so its position can still be set. Tests should cover three cases: a DAMAGE spell with null `targetCards` and only positions; an array with a null middle entry, where the other targets still get damage and triggers; and the ordinary all-cards case, which should be unchanged.